An S7-1500 PLC signal whose tag cannot be resolved or is not supported gives the user no error description. The signal should report the error state and a readable, multi-language message taken from its ident. That way broken signals can be spotted and explained instead of failing silently.

Through IIdentAccess, the signal class exposes its ident, for example for XML serialization through IdentXmlSerializable. It does not yet give a way to ask why the signal is broken. The real fault lives in the ident, m_SignalIdent: a tag that cannot be resolved or is not supported. So I want the signal to pass the question on to the ident rather than work out its own error logic. I'll implement IIdentAccess.DetermineErrorDescription explicitly. It checks errorStrings against null with ExceptionHelper, returns NoError when there is no ident, and otherwise calls m_SignalIdent.DetermineErrorDescription. The string only goes into the caller's collection when the state is not NoError.

The interface member and the ident-side method probably still need adding or checking in other files. A test should cover four cases: an unresolved tag adds one string and returns the error state, a healthy ident adds nothing, a null ident returns NoError, and a null collection throws.